Copying a block leaves out three of its settings: fast dim up, maximum level and minimum level. They should carry over like every other property. Separately, the setpoint array variable used after the Bralatix compile should be named the same way as the block's other generated variables.

The clone routine copies properties onto the new instance through the SetValid setters, for example sensorCombination, referenceVariableArrayAddress and referenceVariableArraySize. fastDimUp, levelMax and levelMin never get that treatment, so a copied block has default values for them. The fix is to assign them the same way, using SetValidBool for fastDimUp and SetValidDouble for the two levels, next to the other assignments and before the parCopyExtension handling. A test should clone a block whose three values differ from the defaults and check that the clone has the same values.

In GenerationAfterBralatixCompile, variableParameter is built by hand as "$persistent_" + titel.Text + "_SP". If the name-generation helper builds names differently, that hardcoded prefix and suffix can stop matching the variable the block actually declares. Using GenerateGetVariableName("SetpointArray") keeps one source of truth for the name. I still need to check that "SetpointArray" is the key the declaration side uses, and that the resulting name is the one bralatixData gets searched for.